The "Tela" test collection starts its own Xvfb whenever DISPLAY is unset, then kills it with a shell `kill`. The tests should instead use whatever display their environment provides, and should no longer spawn or manage an X server themselves.

Right now the `Display` class is a collection fixture for "Tela". When DISPLAY is empty, it launches `Xvfb -displayfd 1`, reads the display number from its standard output and sets DISPLAY for the whole process. On dispose it runs `kill` on the Xvfb PID. This ties the form tests to Xvfb and `kill` being on the path. It also sets a process-wide environment variable from inside a fixture. If the read or the kill goes wrong, a stray server or a hang can follow. Providing a display is the test environment's job, not the test code's.

I am removing the fixture entirely, not making it more robust. `TelaCollection` stays as a plain `[CollectionDefinition("Tela")]` with no `ICollectionFixture`, so the tests are still grouped and run one after another. The catch is that, without DISPLAY, the tests now fail instead of quietly starting a server, so whatever runs them must set it. I also need to check whether `System.Diagnostics` is still used in this file once `Process` is gone.